Many classes carry their own private copy of the same loop that looks up a descriptor in a set by its text. In this SMU setup base class, every subclass must also declare DatumName, though it should just be the quantity name. I want one shared lookup that behaves exactly as today, and DatumName supplied once by the base class, so the copies cannot drift apart.

Today this base class has a private static Find(options, name). It walks the set by index, compares each member's ToString() to the name with ==, and returns the first match or null. The constructor uses it to resolve rangeBoundary against RangeBoundaries, and CheckOption uses it after Throw.ForNull, raising SetupException when it gets null. The same loop is copied into the monitor-range translator, the Spa intrinsics FindInSet methods, and the RunType, OutputImpedanceMode and SpguPulseType nested classes, sometimes inline and sometimes as a helper like FindIn. Reusing one of those classes' helpers would tie unrelated classes together, so I'm putting the lookup in a single shared static finder that takes the text first and the set second. Every caller then reads the same way. Its behaviour has to match the old loop exactly: ordinal, case-sensitive equality, first match wins, null when nothing matches, and null text just finds nothing rather than throwing. The constructor's rangeBoundary may be null and relies on that.

DatumName is abstract now. I'm making it a plain property that returns QuantityName. Subclasses that override it will no longer compile, so each one needs a look: confirm it really returned the quantity name, then drop the override. Tests should cover the finder on a hit, a miss, case differences and null text. They should also check that CheckOption still throws SetupException for an unknown option, and that DatumName equals QuantityName on each concrete setup.